The CLR-to-database type lookup builds its mapping table lazily on the first call. Concurrent first calls from several threads can race, and a caller may read a half-filled table and get a wrong or missing mapping. Lookups need to be reliable under concurrency.

Right now GetDbTypeForClrType checks whether the static _Types table is null and, if it is, builds it and fills in the mappings. Nothing coordinates threads. Two callers can both see null and both start building. Worse, one may assign _Types and still be adding entries while another skips the null check and reads an incomplete table. That can throw or return the wrong DataTypes for a clrType that simply hasn't been added yet.

The least invasive fix is to serialize the whole method with MethodImplOptions.Synchronized. The lazy-build shape stays as it is. I only have to update the comment so it says callers never see a table mid-fill. A static initializer or Lazy<T> would be cleaner and would avoid taking a lock on every lookup. Synchronized on a static method locks on the type object, which is a known smell, but it keeps the change to one attribute and a using for System.Runtime.CompilerServices. A test should start many threads calling the method at once on a cold table and check that each gets the expected mapping with no exceptions.